Some recording tests need to call a start handler that puts up a modal message box, like the refusal shown when no courier is chosen. Right now such a box would block the test run. The test helpers should let a test run an action, close any message boxes it raises, and check their text.

The Stand helper class already pumps messages (Pump), reads private fields (Field) and calls handlers (Call). It has nothing for a MessageBox.Show called inside a handler. That call is modal and blocks the caller, so Call would never return and the test would hang. SetStart is about to show "택배사를 선택해 주세요." when the courier combo's SelectedIndex is below 1, and the new idle-slot test has to assert that text.

Mocking MessageBox would mean touching production code. Instead I'll run the action with a WinForms Timer firing every 200 ms. The modal box runs its own message loop, so the Tick still fires. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm", read their "msgbox_text" field through Field<string>, close them and collect the texts. That type and field name probably match the Mono WinForms internals the tests run on; this still needs a check. The timer sits in a using block so it stops and is disposed even if the action throws. The helper needs System.Linq and System.Collections.Generic. The test should pin down the exact refusal text and that the slot stays idle with the start label "시작".